The test suites and the command-line driver each fake a button tap their own way. Some set the EventSystem pointer target and a pointer id, others don't, and one can leave the target set if a handler throws. Every simulated tap should behave the same as a real one.

In this file, Tap finds a UiButton by name. It builds a PointerEventData at the button's position and calls OnPointerDown, OnPointerUp and OnPointerClick. It never sets EventSystem.pointerTarget and leaves pointerId at its default. Other tests and the driver's "tap" command do set the target and use pointerId 0. So a button whose handlers check the pointer target probably acts differently depending on which helper pressed it. The driver also resets the target only after its catch, not in a finally.

I'll add one public Press(Button) on Program that sets pointerId 0 and the pointer target, fires down, up and click, and clears the target in a finally. Each Tap calls it. I'm not parameterizing the existing helpers, because that would keep the copies drifting apart. UiButton probably derives from Button, which needs a check. The EventSystems using then goes unused here. Tap still waits one frame afterward. A test should show that a tap through any helper reaches the click handler with the target set, and that the target is null afterward even when a handler throws.